The memory layout for ATemplateSequenceActor_Repr puts PlaybackSettings at the wrong offset: it assumes the base actor's fields end at 0x230, but they end at 0x228. Reads of playback settings from a live actor therefore return wrong data. Align the layout with the real object.

Right now ATemplateSequenceActor_Repr is an explicit-layout struct. Super, an AActor_Repr, sits at offset 0, so a pointer to this type also works as a base actor pointer. The doc comment says the base fields end at 0x230, and PlaybackSettings is pinned at FieldOffset(0x230). The base actor's fields actually end at 0x228, so every read of PlaybackSettings is 8 bytes too far into the object. The values that come back are garbage or shifted. The fix is to move PlaybackSettings to 0x228 and correct the comment so it matches.

The raw player pointer that follows, the one that may be null, probably has a hard-coded offset too. It still needs checking against the real layout, because it may have been placed relative to the old 0x230 assumption. A test should pin down that the offset of PlaybackSettings equals the size of AActor_Repr, so the two cannot drift apart again.